Two properties on this JetView object misbehave. SilentMode always reports false unless someone has set it, because the silent-mode attribute stored in the XML is never read. SelectDynamic reads the XML document directly even when the object is not valid, unlike the other getters, so it can fail on an invalid object. Both should honour the XML value and handle invalid objects safely.

The backing field m_bSilentMode is a nullable bool, but it is initialised to false. The getter returns the cached value whenever it is non-null, so it returns false straight away and never reaches the JVConvert.toBool read of the SILENTMODE attribute. The fix is to leave the field null so the first read goes to the XML and caches the result. I could drop the caching instead, but the null-as-unread pattern is already used by m_selectDynamicType and the other nullable fields, so keeping it is consistent. SelectDynamic has a separate problem. After its cache check it dereferences m_xmlDoc.DocumentElement with no IsValid guard, which the other getters do have.

In both getters I keep the cache check first, so a value set through a setter is still returned on an invalid object. I add an IsValid check after it that returns a default: DynamicType.NONE and false. On that path nothing gets cached, so a later valid read still consults the XML. Tests should cover these cases: SilentMode returns true when the XML attribute says so, a setter value beats the XML, and on an invalid object both getters return their defaults without throwing.